The quest sidebar button test in Room006 creates its button with a "local://quest" image URL. That is not how real content references icons. The test should use a CDN content icon URL so it exercises the sidebar button path that real content actually takes.

Right now the test sends the quest_board actor a sidebar_proxy "add" followed by "sb_button_create", with id "quest", touch_ref "quest/open" and image_url "local://quest". It then waits until the drawer's cell_quest appears, takes a screen dump, clicks its Button, and checks that the screen dump contains the cell_quest/Button path. A "local://" scheme like this probably takes a different, simpler image-loading route than real content does. If so, the test passes without ever touching the cdn:// image-resolution path that shipped buttons depend on.

I am switching the image_url to a cdn:// content icon, "cdn://content/icons/outfit.webp", which probably exists in the test content. I am keeping everything else the same: id, touch_ref, the until/screen/click sequence, and the assertion on "@UGUI(Clone)/Canvas/" plus Drawer plus "cell_quest/Button". That way the only thing that varies is the icon source. One edge case remains. If the CDN icon fails to resolve or load asynchronously, the button still needs to be created and clickable. I should confirm the cell still shows up in the screen dump under that condition rather than the test hanging on "until". No other files need to change.